The backup analyzer builds its file paths with hard-coded backslashes. That covers the UDT temporary work folder under the xbk work folder, and the target file for each exported program or UDT object. Where the directory separator is not a backslash, these paths come out wrong. Temp files and exported files end up with stray backslashes in their names instead of landing in the intended folders. Paths should use the platform's own separator, so that the UDT extraction and export work the same wherever the tool runs. This matters for running the new automated tests outside Windows as well.

Today each of the three UdtFile constructors sets udtWorkFolder by appending the literal "#udttemp#\" to xbkWorkFolder. The export code has two targets: case 0 copies the temp file with File.Copy, and case 1 writes the program text with File.WriteAllText. Both build the target as dest + "\\" + fileNameFromEvbetixPath(EvbetixPath) + "." + extension. On Windows this is fine. On a system whose separator is "/", the backslash is just an ordinary filename character. So the temp folder becomes a file-name prefix, and the exported objects become oddly named files next to dest instead of inside it.

I'll swap each hard-coded backslash for Path.DirectorySeparatorChar and keep the string concatenation. Path.Combine is the obvious alternative, but udtWorkFolder is used elsewhere as a prefix with a trailing separator, as in UdtWorkFolder + tempFileName. Keeping the trailing-separator form means no caller has to change. For the dest joins I keep the same style for consistency. The behaviour still assumes xbkWorkFolder already ends with a separator, so callers that build xbkWorkFolder probably need the same check.

Other literal backslashes in the file, or in sibling files, are worth a search. The "\r\n" replacement in WriteAllText is a line-ending choice, not a path, so I leave it alone. The overwrite-on-name-clash behaviour of File.Copy stays as it is.

Tests should extract UDT objects from a generated backup. They should assert that the exported files sit inside the dest folder under the flattened EVBETIX name with the right extension. They should also check that the #udttemp# folder is a real subdirectory of the work folder.